The loop counters in the window scripts, gwn_bisnes among them, are named `num`. That reads like a quantity and is easy to confuse with fields like `select_num`. Rename these counters to the conventional `i` so the loops read consistently across the GUI windows. Behaviour must not change.

In `Activate`, a `for` loop with counter `num` walks `script_game.bisnes`. For each entry it copies the price into `inv_bisnes.objects[num]`. It then reads the PlayerPrefs key built from "bisnes", the global unit's index, an underscore and `num`. If that value is 1, it sets `text_0` to entry 29 of the `gwn_other` language text; otherwise it clears it. I am only renaming the counter to `i` everywhere it appears in that loop. That covers the array indexes and the PlayerPrefs key concatenation. The key string still ends in the same integer value, so saved data still matches.

The same rename belongs in the sibling windows: gwn_dialog, gwn_booty and gwn_clans. In booty the counter lives outside the loop and feeds `RemoveRange`, so it must be renamed in both places. Nothing else may shift. No test logic changes. A check only needs to confirm that prices and the owned label still appear for each business after the rename.